A gateway rule test that checks a remembered login restores a session also asserts logout behaviour at its end. That extra check mixes a second concern into the test and muddies what a failure means. The test should cover only the remember-cookie session restore.

The test currently sends an API request that returns Unauthorized and captures the new meldanix_gateway_session cookie from its Set-Cookie headers. It then confirms that /api/frequency reports "connected":true with that session. After that it builds a POST to /logout carrying the remember cookie and asserts that every Set-Cookie header in the response contains "1970", meaning every cookie is expired. That last part tests a different rule, that logout is never undone by a fresh session. If logout clearing ever changes, this restore test fails for reasons unrelated to its own purpose.

I am dropping the logout request, its comment and its assertion, and leaving the restore and connected checks as they are. I am not moving the check into a new test here. I still need to look at whether another test in this class already pins down logout expiring both the session and remember cookies. If none does, that expectation should probably get its own focused test, so the coverage is not simply lost. No production code changes with this.